The scene the console harness builds does not match what a player sees. Leaderboard rows have no size, so the scroll list cannot fit a screenful. Its loading spinner is listed even when nothing is loading. The free-coins, free-ships, golden-font and special-offer ad buttons have no caption. The two free shop items show no name or price. The progress bars are built like tappable controls. Only buttons and tabs get their click handler wired. The harness should show the same labels, row count and state as the device, so scripted sessions and tests can trust it.

Today `Control<T>` gives every control a GameObject, a renderer, a `BoxCollider` and the component. It then sets `scriptWithMethodToInvoke` and `methodToInvoke` only when the control is a `UIButton` or a `UIRadioBtn`, each through its own type check. Any other control type made through this helper gets no handler. The two progress bars are also made through `Control<UIProgressBar>` with a null method. That gives them a collider, as if they could be tapped. A bar is only a display.

I will make the wiring one check on `AutoSpriteControlBase`, which both buttons and tabs probably derive from, so every clickable control is treated the same. I will store `method ?? ""` rather than null, because the control code probably tests for an empty method name before it invokes. I still need to look at that. For the bars I will add a small `Bar` helper. It makes a plain node with a `UIProgressBar` and a `MeshRenderer`, and no collider, and it returns the bar so a caller can set its size. The competition bar in the HUD gets a width of 9. The save-me bar keeps its default width. I prefer this to adding a special case for bars inside `Control<T>`, which would blur what that helper is for.

In the leaderboard, the prefab row's `UIListItemContainer` has no width or height, so the `UIScrollList` has nothing to lay out against. I will give each row 8 by 0.4. I will set the list's viewable area to 8 by 3.15 with an item spacing of 0.05, which fits seven rows, and leave a comment saying so. The "Loading" node with its `LoadingCircle` is active from the start, so the harness always prints a `[loading]` line. It should start inactive. `LeaderboardGUI` presumably turns it on while a fetch runs. I need to check that it does, or the spinner will never show.

Several buttons have no text child, so a person reading the harness output cannot tell what they do. I will give them captions that match the device: "FREE COINS", "FREE SHIPS" and "GOLDEN FONT" on the shop tabs, and "WATCH AD" on the offer's ad button. In the shop tab, the first two slots hold the free ships and free coins offers. On the device those are filled in the scene, not by code. So I will take the `ShopItem` from what `MakeShopFrame` returns and set `itemName` to "Free Ships" for slot 1 and "Free Coins" for slot 2, with `price` set to "Watch Ad". I need to confirm that `MakeShopFrame` returns something `GetComponent` works on, and that `ShopItem` exposes those fields and is not overwritten later by store data.

There are edge cases. A control made with a null method now gets an empty method rather than null, so a tap must do nothing, not throw. The bars no longer have a collider, so a tap aimed at one should reach nothing. The tab buttons in the radio group already went through the tab branch, so they should behave as before.

A test should check that the leaderboard list shows seven rows at once and that "Loading" is not listed until a fetch starts. It should check that the new captions appear under their buttons and that the two free shop items read "Free Ships" and "Free Coins", priced "Watch Ad". It should also check that both progress bars still print as `[bar]` lines, and that tapping a button made through `Control` still calls its method.